When a document is opened from the example host, the check for unsaved changes in linking masters can compare the wrong file. It looks up the item's local path again with a different argument than was used at open time, so it may point at another copy or none at all. The unsaved-links report should reflect the exact local copy the user actually opened and edited.

Right now the open handler resolves the item's path with GetLocalPath(true), records only File.GetLastWriteTimeUtc of that path in _opened, and launches it. Later, GetMastersWithNotSaveLinksTo resolves the path again with GetLocalPath(false) and compares that file's write time to the stored timestamp. The two calls differ in their argument, so they can probably yield different paths. That can flag a master as changed when it isn't, miss real edits, or fail when the second call returns nothing. The fix is to keep the path that was opened together with its time, and reuse that same path in the comparison instead of resolving it again. A pair of path and time in the dictionary is enough, and it avoids a second map that would have to stay in sync.

Only these two spots read or write _opened, along with its doc comment. OpenedLinking still needs a look to confirm it yields only items present in _opened, since the indexer throws otherwise, just as it does today. A test should open an item, touch the file at the opened path, and expect the item to be reported. It should also check that an untouched file is not reported, even when the item's non-downloading local path would differ.